The coroutine that plays two audio clips in sequence casts its owning behaviour to UnityEngine.Component before every access to audio. This clutters otherwise simple logic. The accesses should read as plain member access, with the clip timing and playback order unchanged.

In this coroutine state machine, cases 1 and 2 set audio.clip on ___self_38 to ClipOne and then ClipTwo, call Play, and yield a WaitForSeconds. The first wait is 1.8 seconds. The second wait is the current clip's length. Every one of those audio reads goes through an explicit cast to UnityEngine.Component. That cast is probably redundant, since the owner looks like a MonoBehaviour-derived class whose inherited audio property resolves to the same member without the cast. I'm dropping the cast and calling this.___self_38.audio directly. I'm not caching audio in a local, so the code keeps the same shape and the same evaluation order.

The same cast shows up in sibling coroutines that branch on AudioIndex, in the spawner that reads transform, and in quit's guiElement use. Those get the identical treatment so the style stays consistent. One thing still needs a look before I do that: that no subclass hides audio, transform or guiElement with its own member. If one does, removing the cast would change which member is resolved. A test should confirm that ClipTwo's wait still equals its length and that the order and timing of playback are unchanged.